When saving a service order is refused because there is no balance, the user should be able to let that order go by refreshing the form. Refresh should show a fresh, empty order instead of the refused one. That blank order must still be held to its validation rules, so it cannot be saved as is.

The save of an order with no balance already fails with a message containing "Não existe saldo". What happens next is the open question. Refresh probably reloads the object space while the view keeps hold of the refused order, or it leaves the form with nothing usable. Either way the user has no clean way out. I want RefreshAction on that window to drop the refused order and put a new OrdemServico in View.CurrentObject with empty ItensOBJ. Refresh must not commit the refused order on the way. I still need to check how the refresh controller and the order's save logic interact, because the failed save may leave the object space dirty.

The test extends the existing order scenario. It builds a window with CriarOS(c, 0, 1) and expects the save to throw a message containing "Não existe saldo". It then runs the refresh action and checks that the current object is an order with empty ItensOBJ. Finally it sets ResponsavelOS to Eu(...) so that this field alone is not what blocks the save, saves again, and expects a ValidationException. That pins down that the blank order still goes through its rules.